The background update result for the quote entry form uses a different name for success than the app's other result codes, which call it Ok (as Com01Err.Ok does). The result type is being aligned to that convention, so this form must follow it. Otherwise it no longer builds, or it drifts from the shared type. Behaviour must stay exactly the same. A successful save still carries the quote date forward, pre-fills the next quote number, offers to delete the copy source in copy-add mode and re-shows the slip. The "SaiExpand" case must still count as a success that comes with a note.

This form checks m_BgKousin.Result against the success member of bgKousinResult in several places. Right after the background task ends, any other result gets the default message "バックグラウンド処理でエラーが発生しました。" if ErrMsg is empty. In the completion handler, success and SaiExpand share one branch. Inside that branch a stricter test, pure success only, guards several things: the copy-add prompt to delete the source slip (DataInsert with m_bCopyAddExMode), keeping DEN_YMD as the default date, and pre-filling the next quote number when numbering is not manual input. The same pure-success test gates the automatic F4 redisplay when m_bAutoDenpyoBox is set and the mode is Edit_1 or Delete_1.

The shared result type is moving to Ok as its success name, to match the other result enums. Every reference here has to move with it. I could keep both names on the same value, but two names for one outcome invites mixed use, and the point is a single convention. So I am replacing each reference outright and not adding an alias.

The tricky part is keeping the distinctions exactly as they are. The outer Case must stay "Ok or SaiExpand". The inner checks must stay Ok only, so SaiExpand still skips the copy-source prompt, the date carry-over, the number pre-fill and the auto redisplay. I will not fold SaiExpand into the new name, and I will not widen or narrow any condition while renaming. Other forms and the background class itself probably use the old member too. I still need to search the whole project for it, because any reference left behind breaks the build.

To test, the project has to compile with no old references left. Then I check by hand:
- A plain insert in copy-add mode shows the delete-source prompt, and one ending in SaiExpand does not.
- After a successful insert, the date carries over and the next number is pre-filled.
- A failed background run with an empty ErrMsg still shows the default error text.
- Auto redisplay still fires after an edit or delete that succeeds.